The custom JWT claim names "user_id", "login_provider" and "account_type" are typed as raw string literals throughout the authentication handler, identity providers, audience validator, authorization attributes, policies and logging. A typo in any one copy would silently break matching. Every spot should use one shared definition.

TestAuthenticationHandler builds a claims list that is meant to match what JwtIdentityProvider reads from a real token. Today both sides spell out "user_id", "login_provider" and "account_type" as literals, so nothing ties them together. The same strings also appear in ServiceTokenAudienceValidator, the AuthorizeIdentifiers, AuthorizeAccountType and AuthorizeServiceOrAdminDelegation attributes, the UsersOnly and IntegrationAccountsOnly policies, and ButlerRequestLogContext. I'll define the three names once as constants in a WellKnown JwtClaimNames class and reference that everywhere.

In most files I'll import it under a using alias, Claims, so call sites stay short and don't clash with System.Security.Claims. The standard claims are different: the test handler already uses ClaimTypes for the name identifier, email and role, and I'll switch the hard-coded schema URIs in JwtIdentityProvider and the logging fallback to those constants too. The values stay identical, so behaviour shouldn't change. A test should check that identity built by the test handler round-trips through JwtIdentityProvider, and that the policies still match "User" and "Integration".